A self-closing dialog with more than one page shows only its first page. After 1.5 s it closes, and the later pages never appear. Such a dialog should show each page in turn and close itself only after the last one, so players see the whole message.

Today FillText types a page and then, when selfClose is set, waits 1.5 s and calls FinishDialog. It does this no matter which page of currentConversation is on screen, so any page after the first is dropped. When selfClose is not set, INTERACT turns a waiting page to the next, and a self-closing dialog should do the same thing on its own. After the wait I will check that the conversation still exists, that the state is still WAITING (the player may have acted in the meantime), and that indexOfCurrentTextLine is below Count - 1. If all three hold, I move the index forward, start FillText for the next page with selfClose true, and yield break so that FinishDialog is not called. I am not adding a separate loop, because this keeps the page-turning in one place, and each page closes itself in turn.

The test displays "shoesRoom" with selfClose true. After waiting, it asserts that both "I can't go out barefoot." and "Where are my trainers?" have appeared. After a further wait it asserts that the dialog is no longer shown and that there are no errors. I also update the doc comment on FillText to match the new behaviour.